The spawn path that always uses the "ship5001" model carries its own copy of the pooled-enemy logic: pick the even or odd queue by the current phase, dequeue, or else load a new prefab. This duplicates the shared dequeue helper, which only works with full enemy data. I want one shared way to take a pooled enemy object for a given model, so both spawn paths reuse or load enemies the same way and cannot drift apart.

Right now the helper EnemyObjDequeue takes a FollowerStageData.FollowerMissionEnemyData. It checks FollowerEnemyManager.CurrentPhaseCount % 2 to choose a queue. When it falls through, it calls loadShip.SetStandardPartsName with the enemy's modelCode and then LoadPrefab(28). The modelCode is the only field it reads from the enemy data. The second spawn method has no enemy data, only the fixed "ship5001" model, so it rebuilds the same logic inline. It picks enemyQueueEven or enemyQueueOdd, dequeues when Count > 0, and otherwise loads "ship5001" with LoadPrefab(28). That is two copies of the pooling rule.

The simplest fix is to have the helper take the model code string instead of the whole data object, since that is all it uses. The first caller passes enemyData.modelCode and the ship5001 path passes the literal. I prefer this to building a dummy enemy data object for the ship5001 path. I should still check that the helper's even and odd branches dequeue only when the matching queue is non-empty, the way the inline code does. If they do, the ship5001 path's behaviour stays the same. Both callers keep handling a result without FollowerEnemyShipControl, as the helper's summary warns.

A test should cover both phase parities. With a non-empty queue, both paths should return the dequeued object. With an empty queue, the load should use the right model name: the enemy's modelCode on one path and "ship5001" on the other.